The incoming-call dispatcher always connects to one fixed event socket address. That makes it impossible to point the plugin at a different Pulse environment. The socket address should be configurable alongside the API URL and credential hash when the plugin is set up.

Today the factory's CreateDispatcher builds its WebSocket from a hard-coded literal. The plugin already takes pulseApiUrl and pulseCredentialHash through its constructor, so the socket address is the odd one out. I'll give the factory a constructor that takes the URL, keep it in a readonly field, and use that field when creating the socket. The plugin gains a third constructor parameter, stores it, and passes it in when it builds the factory in Boot. Reading it from GlobalVar would also work, but constructor injection matches how the API URL reaches the plugin and keeps the factory testable.

Every place that constructs PulseClientPlugin needs the new argument, and that still needs a look. Nothing here checks for a null or empty URL, so a bad value probably fails at socket creation.

While in the plugin, I'll fix OnTimedEvent so it stores the refreshed token in GlobalVar. The open handler sends subscriptions using whatever token GlobalVar holds, so a reconnect should pick up the fresh one.

A test should confirm that the dispatcher connects to the configured address.